Error results in the Billing applet code are created with bare numeric codes such as 0, 3 and 3L. The meaning of each code lives only in whoever wrote it, so a reader cannot tell a null component from a failed operation without hunting elsewhere, and nothing stops the same number from meaning different things in different files. I want every result raised here to carry a named code that states its category, used the same way across the Billing files, so that diagnostics are readable and consistent.

In this file, result-reporting paths build a Result from the component, a numeric code, ResultSeverity.Error and a message. The meaning of each code shows only in its message. Code 0 appears when a ResponsibleParty component cannot be created in SynchronizeResponsiblePartys(). Code 3 covers everything else: clearing the collection fails, an exception is caught, FillSendBillTo() or FillSendBillToAddress() cannot fill a row, or LoadSendBillTo() cannot load the table. The number says nothing about its category, and the same category is spelled 3 in one file and 3L in another.

I will replace the literals with named members of a shared ResultCodesApplet set. NULLComponent takes the place of 0 and FAILEDOperation the place of 3. Sibling files also use FAILEDLoad for 1 and NOTFOUNDControl for 4. I keep the existing numeric meanings instead of defining per-file constants or renumbering, because other code may still compare raw codes. Every value has to stay the same, and that holds only if each member's underlying value matches the old literal. Whether these members convert to the type Result's constructor takes also still needs a look, since some callers passed int and others passed long.

The messages, severities and control flow all stay as they are. Only the code argument changes. Every Billing file that builds Result with a literal needs the same treatment so the convention is uniform. A test should trigger a known failure, such as a row that cannot be filled, and check that the returned Result's code equals FAILEDOperation and its old numeric value of 3.